The boolean getters on the Logical wrapper (IsKnown, IsUnknown, Value) apply a redundant double negation to the native result, and IsKnown even carries a comment explaining that this does nothing. It is noise that misleads readers. The getters should read the values plainly, with no change in behavior.

Today each of the three getters stores !! pinvoke.Logical_get_X(this.GetImpObj()) into retVal, calls GC.KeepAlive(this), and returns the value. The result is probably already a bool, and in C# applying ! twice to a bool gives back the same value. So the double negation does nothing. In C++ it is a common way to turn an integer into a bool, which probably explains how it got here, but in C# it only makes a reader stop and wonder. I am assigning the pinvoke result directly and dropping the comment on IsKnown, which only existed to explain the !!. The comments on IsUnknown and Value describe meaning rather than the operator, so they stay. The U1 return marshaling and the KeepAlive calls stay as they are.

Nothing else should need to change. A test only needs to confirm that IsKnown, IsUnknown and Value return the same values as before for known-true, known-false and unknown logicals.